The preview-button tests for the style screen mix two concerns. Each theory row pokes the gear, background and warning values straight into the form and then makes one click, so ordinary stepping is never driven by clicks from the state the screen opens in. Every row also repeats the "configuration untouched" and visibility checks, yet none confirms the warning picture is visible. I want one test that presses plus and minus on all three controls from a freshly opened screen and checks the final images, visibility and configuration. The theory should keep only the limit and missing-image cases.

Today PreviewButtonsStepWithinTheirRangesAndShowTheMatchingImages is a theory. Each row sets the private gear, color and warning fields, clicks one handler, and checks the new values and the image indexes shown in DigitPictureBox and warningPictureBox. Each row also clones GlobalVariables.varConfig and compares it afterwards, and asserts that DigitPictureBox is visible while startPageDisplayPictureBox is not. Two rows are plain mid-range steps: gear 2 with background 8 goes to gear 3, and warning 9 goes to 10. The other rows are limits: gear 8 jumps to 33, gear 35 stays put, background stops at 24 and at 0, and gears 0 and 33..35 have no background variants.

The problem is what the test proves. Because the fields are written directly, nothing shows that a real sequence of clicks works from the screen's opening state, or that plus and minus undo each other. The per-row config and visibility checks are duplicated about a dozen times but still miss warningPictureBox visibility. I would rather check those things once, in a single Fact that reads like a user session, and leave the theory to the edge cases it is good at.

The Fact tags the image lists as the theory does, with 108 digit images and 11 warning images. It snapshots varConfig and clicks through this sequence: previewPlus three times then previewMinus, bgPlus twice then bgMinus, warnPlus twice then warnMinus. If the screen opens at zero for all three values, which is probably the case and is what the test relies on, the gear ends at 2, the background at 8 and the warning at 1. So DigitPictureBox should show index 2 + 8 and warningPictureBox index 1. The Fact then asserts that both pictures are visible, that the start page picture is hidden, and that the configuration equals the snapshot. Gear 2 does have background variants, so the combined index is a meaningful check of the gear-plus-colour addressing.

With the mid-range rows gone, I rename the theory to PreviewButtonsStopAtTheirLimitsAndSkipTheMissingImages and drop its config and visibility assertions, since the Fact now covers them. The comment loses the sentence about never touching the configuration, because that promise now lives in the new test. The remaining rows still assert the resulting field values and the shown indexes, so clamping at 35, 24, 10 and 0 and the jump between 8 and 33 stay pinned.

The risk to watch is that the Fact depends on the opening values, and a different default would shift the expected indexes. That is acceptable, because a changed default is worth noticing. Also, the limit rows no longer check that the configuration stays untouched at the boundaries. The handlers probably do not branch on the configuration there, but it still needs a look before I rely on the single Fact for that guarantee.